The Spider script no longer matches the current SoundManager and achievement APIs. Its looping run sound and its call that removes a spider from the achievement tracker use older call forms, so it does not compile. It needs to follow the current signatures, and the spider's run sound must keep looping while it moves.

Spider starts its run sound in two places. One is when it switches to the RUN state. The other is inside the branch that fires OnAnimChangedEvent with RUN and returns true. Both pass the named argument looped: true to SoundManager.PlaySoundWeapon. Other weapons that play continuous sounds, such as the blackhole start and end sounds, are moving to an oneShot: false argument, so the SoundManager signature has probably changed and the looped name no longer resolves. I'll pass oneShot: false in both Spider calls. I keep the named form instead of a bare positional bool so the meaning stays readable. I still need to check that oneShot false really means the clip loops on m_runAudioSource, because a silent, non-looping run sound would be an easy regression to miss.

Achievement264.RemoveSpider now seems to take a second bool. I pass false at the death path next to the Achievement265.Spider call. I'll look at RemoveSpider to confirm what false selects. A test should check that the run sound keeps looping after either RUN transition, and that a killed spider is still removed from Achievement264's tracking.